Some local variable names in the date control are misspelled or misleading: "diginos" holds a digit count, and "maispontoNaTela" holds only the calendar's screen position. They make the year-completion and calendar-placement code harder to read. Rename them to clear Portuguese names without changing behaviour.

In the date parsing routine, the count of characters in each date part is stored in "diginos", an apparent misspelling of "digitos". The switch that completes the year uses it to choose the padding: one digit gets "200" prefixed, and the comment describes the 2-, 3- and 4-digit cases. In the method that opens FrmCalendario, "maispontoNaTela" stores the control's screen origin with the mask box width added, and that becomes the form's Location. The "mais" prefix suggests an addition the name does not need, so I am renaming it to "pontoNaTela" and the other variable to "digitos".

This is a rename of locals only. Every reader of each variable is inside its own block, so nothing outside these methods is affected. Related controls are getting similar cleanups of misleading names in the same pass. No test should change: year completion and calendar placement must behave exactly as before, so the existing tests of the date parsing and the Escape handling should pass unchanged.